There is no way to send the update, link and offline requests to their test endpoints, even though the usage report already checks a test-mode setting. The version check also needs the OS name and version to report, and the class needs a shared HTTP client and room for the preview size.

Today `m_enable_test_api` is a static flag that starts false. The usage-report poster reads it to pick the test endpoint, but nothing in this class ever sets it. I'll add a public `Enable_Test_HTTP(bool)` that writes the flag. It is an instance method, but the flag is static, so the setting applies across every instance and stays set until it is cleared. I'm choosing a plain setter over a constructor argument because the switch can then be flipped at any time, for example from a debug option. For the version check I'll add `getOSInfo`, which returns `Environment.OSVersion.VersionString`, so callers don't each format the OS string themselves.

I also need a static `HttpClient` field, which shares its type's name. C# allows that, but the field is not initialised here, so I still need to check where it gets assigned before any request uses it. The `m_preview_width` and `m_preview_height` fields start at 0. Any code that divides by them or scales with them has to allow for that 0. Because the test flag is process-wide static state, tests should reset it afterwards. A test should check that enabling the flag routes requests to the test endpoints, and that `getOSInfo` returns a non-empty string.